Fields whose result has to be worked out, such as IF, COMPARE and = formulas, always come out with whatever result was last stored in the document. Only PAGE and NUMPAGES are computed today. Documents that show page-dependent text or a calculated total therefore print stale values. These fields should give their real result: IF should pick its true or false text, COMPARE should give 1 or 0, and = should give the formula's value. Numbers should respect a \# picture switch or a \* number format. When a code can't be evaluated, the stored result should still be kept.

Right now EvaluateField splits the code into words and sets an int number only for PAGE or NUMPAGES. Every other field returns null, which tells the caller to keep the stored result. The number is then written in decimal, or as Roman numerals when GetFieldNumberFormat finds a \* switch. IF, COMPARE and = all end up in that null branch, so a field like IF {PAGE} > 10 "late" "early" never changes. The existing test even asserts "stored" for an IF.

I need a way to read parameters. Parameters can be a quoted string, a bare word, or a braced nested field. The field code is scanned with a pointer-based reader, abl, which is an unclear name. It skips spaces, reads up to the closing brace, the closing quote (when bParameter is 0) or the next space, and leaves the index one past that character. I'll wrap it in a helper that reads into a zeroed buffer one longer than the text. If the character just before the new index is '}', the helper treats the value as a nested field, and if the existing IsKnownField check accepts it, evaluates it recursively. This is why IF {PAGE} > 10 compares 4. I'm reusing this reader instead of splitting on spaces because quoted results like "a b" contain spaces.

For IF and COMPARE I read left, operator and right. When both sides evaluate as formulas, they compare by value, so 2 = 2.0 holds. Otherwise they compare with string.CompareOrdinal. The operators are =, <>, <, <=, > and >=. Anything else yields null so the stored result stands. COMPARE returns "1" or "0". IF reads two more parameters and returns one of them.

Any other code is treated as a formula. It runs from just after the first '=' up to the first backslash after it, so switches are cut off. I'll write a small recursive-descent evaluator rather than pull in an expression library. Level 0 handles + and -, level 1 handles * and /, level 2 handles ^, and level 3 reads a unary minus, a bracket, or digits plus the culture's decimal separator. Indexing into "+-*/^" and dividing by two maps each operator to its level. Leftover text, an empty operand as in "= 2 +", or a missing ')' gives NaN. NaN or Infinity (1 / 0) returns null. Because a formula can be fractional, number becomes a double, and the Roman path casts it back to int.

Formatting checks \# first: the helper reads the picture after it (quoted or bare) and passes it to double.ToString with the document culture, so "0.00" gives 21.00. Without \#, the existing \* handling runs as before, so = 5*2 \* ROMAN gives X. Evaluation now fires for codes that used to return null untouched. For the keep-stored fallback to mean something, the caller has to hand over the stored result: for simple fields that is their text, and fldChar runs probably have no gathered result yet.

The test should pin down several cases. IF with a nested PAGE should give "early". A quoted true text should keep its space ("a b"). COMPARE should give "0" for "b" < "a" as text and "1" for 10 > 9. Precedence with power and double negation under a \# picture should give 21.00. =7/2 should give 3.5, and a formula with \* ROMAN should give X. The stored result should survive division by zero, a dangling operator and an unknown comparison operator. The existing PAGE and NUMPAGES cases, AUTHOR falling back, and FORMCHECKBOX staying null should still hold.